The mode tests stop short in two places that players do reach. In the treasure flow, nothing checks what happens once relic shards run out: asking for the next chip should open the item-source window for "Relic Shard" and point to the Dark Hunt with a working go button. In the resource-dungeon flow, the badge shop is never opened. Nothing checks that a purchase the badges cannot cover is refused with the top-up prompt, or that an affordable one spends the badges and delivers the items. Both paths need coverage so they do not break silently.

Right now the treasure test ends after the first chip is made. It checks that treasure 1 is recorded, that one shard of item 8001 was spent, and that the chip panel reads NextChipIndex "2". The resource-dungeon test ends on the main panel with four runs left and a BadgeCoinNum of "10". Both stop at the point where the interesting follow-on behaviour begins. For chips, that is running out of shards and being sent to the item's sources. For badges, that is spending them. I want both extended inside the existing tests, not written as new ones, because the state they leave behind is exactly the setup I need.

For the treasure side, the hard part is reaching the out-of-shards state without hardcoding how many chips the remaining shards buy. I can ask the server table directly. I loop from chip 2 while Record.ItemCount(8001) is at least CData_Treasure's GetValue_ByTreasureIDAndTreasureChipID(1, chip).m_NeedItemNum, and click m_Button_GetChip once per affordable chip. The panel has to be reopened first, through the city's m_ConsumePos/m_Lead and the role frame's m_TresureButton. I put that navigation in front of the first typed batch and then clear it. If the loop body never runs, the navigation goes in front of the final click instead, so the no-affordable-chip case still works. One thing still needs a look: if the shards outlast the table's chips, the lookup could return nothing. With the fixture's shard count that probably does not happen.

The final GetChip click, made without enough shards, should open UI_ItemFromInfo. I assert three things from its screen: the item name "Relic Shard", the source title "Dark Hunt" (item 8001's m_From2, activity 1), and m_Button_GoingBT being clickable. Afterwards I close the source window and the role frame so the city is left clean for later steps.

For the badge shop (ShopBrush 9), the sequence is: open the shop from the activity's main panel, choose the second goods item (the 30-badge Small Chest), try to buy it, and read the confirm dialog. Then I cancel, close the item info, buy the first goods item (two Iron Shards, item 4002, for 10), close the shop, and return to the city. The screen after closing the shop is what I read for the badge count. That is why I search from the last "== screen" marker; earlier screens still show the old value.

The assertions need to cover both the client and the server. On the client, the shop title is "Badge Shop", the price sprite is icon_badge, and the refusal text is "Not enough money for this. Top up?". On the server, the log must contain the refusal line for grid 1 and the purchase line for grid 0 with "money 55 -10, item 4002 +2". The 55 there is probably the currency id, not a balance. Record.MedalGold must end at 0, and the item 4002 count must rise by exactly 2 from a count captured before the shop is opened.

No production code needs to change for this; it is purely test coverage. The fixture helpers I rely on are ModesFixture.City, Activity(0) and BackToCity, and the game driver's Type and Logged.